The catalog way of picking a task has no test covering the interactive path. Nothing checks that the task a user highlights in the selection form and confirms with OK is the one handed back to the caller. That needs coverage so that regressions in this user flow get caught.

The existing tests in this fixture check task references built from known inputs, such as the release-notes web link with its short name and type description. Nothing drives the catalog selector factory through its modal dialog. SelectTask blocks on a form, so a test has to act on the dialog while that call is still running. I'll start a WinForms Timer before calling SelectTask. Its Tick handler runs on the same UI thread once the modal loop is pumping messages. On each tick it looks at the newest entry in Application.OpenForms, and once that is a SelectTaskForm it stops itself and proceeds.

To reach the controls I use Controls.Find by name, "_catalog" and "_okBtn", instead of adding test hooks to the form. I assume the tree is the first child of the catalog control. That is fragile, and I still need to check it. The handler selects the third node and clicks OK. The test then asserts that the returned reference is named "News" and wraps a WebLinkTask. That relies on the catalog's ordering, which I also need to confirm.